When a file is exported, the 3D finish anchors of tag types are switched on for the export and restored afterwards. Today this is only checked for a family with two tag types. Families with many tag types are common, and nothing shows the behaviour still holds beyond ten types. I want an automated check that a family of eleven tag types, all with anchors off, has all eleven shown during the export and all eleven off again afterwards.

The existing test builds its model from the `Tags` XML with two symbols, 31 and 32. One has the anchor off and the other on. It checks that both read 1 during `ExportFile` and return to 0 and 1 afterwards. That covers restoring a mixed state but says nothing about how many types the export handler can deal with. Ten is an easy place for a hidden cap or a batching slip, so eleven types is the smallest case that tests past it. I won't change the shared `Tags` fixture, because the other tests depend on its two symbols. Instead I build a new model string: I cut `Tags` at the first `<symbol ` and at `</family>`, put eleven generated symbols (ids 101 to 111) in between, each with "Visibility 3D Finish Anchor" set to 0, and repoint the placed tag from `symbol="31"` to `symbol="101"` so it still refers to a type that exists.

The test has to pin down all eleven values, not just a count. During export it reads each type through the existing `anchor` helper and expects eleven 1s, and after export it expects eleven 0s. `Enumerable.Range` and `Repeat` keep this short, which brings in `System.Linq`. `DrxApplicationEvents` probably keeps a static `mInstance` that survives between tests. I reset it to null through reflection before opening, so that registration from an earlier test can't leak in and make this one pass or fail for the wrong reason.